When the phone-star configuration file lists only some languages (for example just Default and German), loading and saving it misbehaves. Save looks keys up by position and fails when a lower language is missing. Equals and copying have the same assumption. Old Assembly entries can also survive a save and turn into duplicates. A partial language list should load, compare and save back exactly as it is.

The language section keeps its assemblies in a table keyed by LanguageId. Save, Equals and CopyTo all walk it as (LanguageId)0 up to Count-1, which assumes the keys run from Default upward with no gaps. A table holding Default and German has a count of 2, so Save asks for key 1. If German is not 1, that throws KeyNotFoundException, and Equals and CopyTo fail the same way. Separately, Save clears old Assembly nodes by walking the live node list forward. Each removal shifts the remaining nodes down, so every other node is skipped, and the leftovers later show up as duplicates on Load.

I'll iterate over the keys that are actually present in all three methods. Equals also needs a ContainsKey check on the other table, since equal counts no longer imply the same keys. Node removal will run backwards from Count-1, which keeps the indices valid. The enum comment should be updated to say gaps are allowed. The test removes every Assembly node except Default and German. It then checks that Load yields exactly those two languages and that a save writes exactly two Assembly elements. Afterwards it restores the original file.